A model saved in kgf-mm units (lengths still in millimetres) has its section sizes read in the wrong length unit, so column dimensions are badly wrong and the column-upgrade result cannot be trusted. Section sizes should be read correctly for every ETABS unit system, so that a 400 mm column comes out as 40 cm. This should be covered by a test.

EtabsSectionReader turns the model's present-unit code into a factor to centimetres: 2.54 for inches, 30.48 for feet, 0.1 for millimetres and 100 for metres. The grouping of the codes is wrong. It treats 1 and 7 as inches, 2 and 8 as feet, 3, 5, 9 and 11 as millimetres, and 4, 6, 10 and 12 as metres. By ETABS's ordering, 3 and 4 are probably the kip-inch and kip-foot systems, while 7 and 8 are kgf-mm and kgf-m. So a kgf-mm model has its 400 mm section taken as 400 inches, and a kip-inch model is read as millimetres. The fix is to swap those pairs, not to add a kgf-only special case, because the kip systems are wrong in the same way and the table should follow the enum as a whole.

For the test I take the 022 model, set Units to kgf_mm_C, and convert the concrete and rebar strengths to kgf/mm² so the design stays the same. I also remove the Reinforcing Bar Sizes table. With the sizing catalog empty, C1 has to move up by the section table. That means the reported sizes come straight from the section reader, and the log should say C40X40 (40×40) goes to C50X50 (50×50) with one upgraded column. The kip cases would be worth a similar check.